Parsing a device descriptor's capability bit string fails or sets the wrong bits whenever the string is shorter than the full capability width. Separately, asking for the system ID before any JSON data has loaded throws. Both cases should behave sensibly and not crash.

The capability loop runs i from 0 to stdintSerialized.Length, but it indexes the string at MAX_CAPABILITIES - 1 - i. That is only right when the string is exactly MAX_CAPABILITIES characters long. When the string is shorter, the index points past its end and throws. When it is longer, the index goes negative and throws. The rightmost character is meant to map to bit 0, so I need to anchor the reverse index on the string's own length, stdintSerialized.Length - 1 - i. Padding the string up to MAX_CAPABILITIES is another option, but computing the index from the actual length is simpler. A test should feed a short string such as "101" and check that bits 0 and 2 are set and bit 1 is clear. It should also check that a full-length string gives the same result as before.

getSystemId reads jsonData.SystemId directly, so it throws when jsonData is null. I fall back to a fresh DeviceDescriptorJsonData, which yields that type's default SystemId. That keeps the fallback within the type's own defaults instead of hard-coding a number. A test should call getSystemId with jsonData unset and expect no exception.